When the chart part reader fills a sheet's drawing part, it needs to reach the part's alternate content and its anchors under the names it already uses. Today the alternate-content list starts out null, so the reader has nowhere to add entries. Drawings with alternate content should load without that gap.

WorksheetDrawing keeps its anchors in c, which starts as an empty list, and the mc:AlternateContent beside them in d. Unlike c, d is declared but never initialised, so anything that reads or appends to it before some other code assigns it meets null. The chart part reader works through the names Properties and Elements, which the class does not have. I want to add those in a separate partial declaration that sits with the reader's other adapters (FontReference, fzx, gac). That keeps this declaration as the model of the part as written, and Properties and Elements simply return d and c. For that, WorksheetDrawing has to become partial.

Initialising d to an empty List<AlternateContentShape> matches how c is handled. It also lets the reader add entries straight away. One catch is that any writer which uses "d == null" to mean "no alternate content" would now see an empty list instead. Those writers probably need a look to confirm they check Count rather than null. A test should load a drawing with alternate content and check that Properties returns the entries in order. It should also check that a drawing without any writes no stray mc element.